The monitor control's code is hard to read and maintain. Central members have meaningless names: the hosted control, the disposed flag, the model, the file-system wrapper, and a helper that reads the left cursor position. Several private one-line aliases also forward to existing methods under equally unreadable names. Anyone who traces the paint timer, the signal alignment or the toolbox handlers has to work out by hand what each name means. I want every reference to use descriptive names and the unclear aliases gone, with the control behaving exactly as it does today.

Today `PaintTimer_Tick` leaves early when `VnowwtT27x` is null or `hG8wK8s3FD` is set. It then reads nearly all of its state from `M5kwR2JPqD`: the search request, the datalogger data, the `SizeChanging` countdown, the start and stop conditions, the freeze and autoscale flags, and the signal list fill index. From the way they are used, these names clearly stand for the monitor control, a disposed flag and the model. The control and the model also appear in the alignment routine and the search loop, and all three appear in the toolbox click handlers. The alignment code also uses `c43wBlxPJP` for file-system access, through `.Path.GetTempFileName()` and `.File.Delete`. The left cursor position comes from `DcVOSxvlrZ()`, and `eAwOrwFvVY()` is called after the legend is rebuilt. The names themselves carry no meaning, and that is the whole problem.

I will rename them to `monitorControl`, `_disposed`, `_model` and `_fileSystem`, and the two helpers to `GetLeftCursorPosition` and `SetSignalColor`. Every use of them has to change together across the partial files of this class. Some of those files are outside the part I am editing first, so I will let the compiler point out any reference I miss rather than trust a text search.

The block of "other names of existing methods" is the second source of noise. `P0eVDWeQiH` and `TKFVcf59kF` only forward to `SaveFile` and `LoadFile`. `zrMV3oKqRp` forwards to `TimeAtPosition`, and `jFKVoXc0vW`, `rVEVJSnvAE` and `dF5Os0bAk2` forward to `AdjustFont`, `ResetTraceBuffers` and `ReadyForDisplay`. I could give each alias a readable name, but that keeps two names for one operation. Deleting the aliases and having callers use the real methods is simpler. I keep `SaveMonitorData`, `PositionToTime` and `GetAlignmentWindow`, because their names are already readable and other code probably relies on them. Before I delete `jFKVoXc0vW`, I still need to check whether anything calls it; any caller has to move to `AdjustFont`.

One edge case matters. `zrMV3oKqRp` takes an `int` and passes it to `TimeAtPosition`, so the only thing it adds is a widening conversion. The alignment loop passes the cursor position through it. Calling `TimeAtPosition(GetLeftCursorPosition())` directly should therefore compute the same time, as long as overload resolution picks the same `TimeAtPosition`; I will confirm which overloads exist. `GetCursorSample` already calls `TimeAtPosition` on the cursor position directly, so the alignment code now reads the same way. The alias calls with file arguments become plain `SaveFile(tempFile, firstSample, lastSample, numSamples)` and `LoadFile(tempFile)`. The argument order does not change.

Nothing else should change. The comparisons stay as they are: the search direction `== 2`, the `> 0` pre-decrement on `SizeChanging`, and the `!=` check against `DisplayBufferFillIndex`. So do the order of the calls after `CloseFiles()` and the null-conditional invalidations. I will also drop the stray blank line before the closing brace. If a rename changed how any condition reads, I would have made a mistake.

Tests should confirm that behaviour stays the same, not add new behaviour. `PaintTimer_Tick` should still return early when the control is null or disposed. It should reset `AskedToSearch` to 0 and search backwards only when the value is 2. It should resize and invalidate only on the tick where `SizeChanging` reaches zero, and it should skip invalidation when the monitor is frozen or not running. For alignment, a round trip should restore the original `FilesOnMonitor`, and the temp file should be deleted. Beyond that, a clean build across all the partial files is the main check that no old name survives.